The product category admin screens need three fixes. They should be usable only by signed-in users, and the same goes for the advert, partner and product admin screens. When saving a new category fails, the form comes back blank with no message, so the admin loses what they typed and never learns why. Uploading a new logo updates whichever category was opened most recently rather than the one in the URL. A rejected or empty upload should not touch the category and should send the admin back to the image page.

Right now `EditImages` on the POST side takes no parameters. It finds the category through `productCatelogycurent`, which is probably a static value set when an edit page is opened, much like the `productcurent` static that `ProductController` exposes. Any value shared like that belongs to whichever page was opened last, by anyone, so two admins, or one admin with two tabs, can overwrite each other's logos. I'll make the action take `int id` from the route and use it for the lookup and both redirects. The image view's form then has to post to a URL that carries the id, and I still need to check that it does.

The return value of `uploader.DoUpload("MyFile")` is ignored at the moment, and the code goes straight on to `PostedFile.FileName` and `ProductCatelogy_update`. If the upload fails, we either throw or write a bad logo name. I'll check the result and redirect to `EditImage` with the same id before the database is touched. In `Create`, the bare catch returns `View()` with no model. I'll catch the exception, add its message to ModelState, and rebuild a `ProductCatelogy` with `TryUpdateModel`, so the form comes back showing what was entered and why it failed. Putting `[Authorize]` on the class covers every action in the controller. I'm making the same changes in the Advert, Partner and Product controllers.

Tests should show that posting an image for id N changes only category N, that a failed upload leaves the category alone and redirects to `EditImage` for N, that a failed create redisplays the submitted values along with the error, and that a request from someone not signed in is sent to log in.